Every test class for the exercise programs (dictee sneeuw, structuurreeksen poes, dubbel, deeltafels and probably others) carries its own private copy of the same start-up routine. Each copy opens the form, enters the pupil name Tim Peeters, closes the name panel and ticks Timer100 so that exercise one begins. The copies differ only in the form type. I want that start-up described once in the shared form-test helpers, so that every test class starts its form the same way. Any later change to how a session begins should then need one edit instead of one per test class.

Right now DicteesneeuwTests has a private Begin that returns a Dictee_sneeuw.dictee_sneeuw. It calls Open(Of ...), sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. StructuurreeksenpoesTests, DubbelTests and DeeltafelsTests each have the same body with a different form type. The shared FormTest module already has Open, Click and Tick, so the start-up sequence is the only piece that still gets copied into each class.

The reason for the copies is that each Begin reaches the controls through the form's typed members, like form.tbNaam and form.Timer100. Each form class is generated on its own by the designer. They share no base class or interface that exposes tbNaam, tbFam, btSluit and Timer100, so a shared helper cannot just accept a Form and read them. I could add an interface to every application form, but that means changing production code only for the tests. Instead I'll write a generic Begin(Of T As {Form, New}) in FormTest that finds the four members by the name the designer gives them. Callers still get a strongly typed T back, so the tests keep writing form.mn4 and form.lbFout as they do today.

The lookup needs some care. In VB WinForms, designer controls declared WithEvents are usually exposed as properties that wrap a private backing field, while a plain Friend field is a field. So the helper, Member, first tries GetProperty with Public, NonPublic and Instance binding and uses its value if one exists. Otherwise it falls back to GetField with the same flags. If neither exists, GetField returns Nothing and the call fails with a null reference instead of a clear message. That is acceptable for test code, because a form without these controls is a mistake in the test. The result is cast to Control so Text can be set, and Timer100 is cast to Timer for Tick. Click already takes an Object, so btSluit can be passed straight through. I should still check that every form that will use it really names its controls tbNaam, tbFam, btSluit and Timer100, and that Timer100 is a System.Windows.Forms.Timer, since the cast depends on that.

The New constraint matches what Open(Of T) probably already requires. I need to confirm its signature so the constraints line up and the call compiles. BindingFlags has to be imported in that module, so I'll check for Imports System.Reflection.

Then the private Begin goes away in each test class, and each call becomes Begin(Of Dictee_sneeuw.dictee_sneeuw)(), Begin(Of Poes)(), Begin(Of dubbel)() or Begin(Of deeltafels_1)(). Poes is the import alias already in use in that file. The generic argument has to be explicit because nothing in the call lets it be inferred. The helper's Private Tegel and the other helpers in these classes stay as they are. The remaining deeltafels tests and any other test classes with their own copy need the same edit.

No new test is needed, because the existing tests are the check. Each one begins with Begin and then asserts on the state after exercise one starts, such as form.lbFout or the counters. If they keep passing, the reflection-based start-up does exactly what the typed copies did: the name is filled in, the panel is closed and exercise one is running.